The test harness's helper for reading the bot's next line only skips one duplicate "/join Op Bots" after joining. The bot's queue timer can fire several ticks at once, so more than two join lines can arrive and throw off the line-by-line assertions. All repeats should be skipped.

Right now `Next` reads one line from `Conn`. If `joined` is set and that line is "CHAT /join Op Bots", it reads exactly one more and returns it. That was written on the idea that the 1 ms queue timer could overlap at most two ticks while the first send is still being compiled. Nothing in the timer limits it to two. If three ticks pile up, the second repeat comes back to the caller as if it were real output, and the next expectation compares against the wrong line. I'll turn the single skip into a loop that keeps reading while the line is still the join line. I'll also fix the summary so it says "several ticks" and "repeats are skipped" rather than implying there are only ever two.

Each read inside the loop still gets the same `ms` timeout, so no single read can hang forever, though the total wait can now go past `ms`. Skipping happens only when `joined` is true, so the first join is still returned and can be checked as before. Any other line ends the loop at once. A test that checks output after joining should get the same result whether one, two or three join lines came first.